The lesson plans page can throw while rendering when the current sub-menu exists but has no SubMenuId. This affects all three plan views (the terminal and daily ones among them), which should not fail this way. They should render normally and receive an empty sub-menu id instead of crashing. A missing id should be treated as "none", the same as when there is no sub-menu at all.

In LessonPlansComponent each case of the switch passes "SubMenuId" to its child as SubMenu?.SubMenuId!.Value. The null-conditional only protects against SubMenu itself being null. If SubMenu is present but SubMenuId is null, .Value runs and throws InvalidOperationException during BuildRenderTree. The `!` only silences the compiler warning and checks nothing at runtime. The whole expression already has type int? because of the `?.`, so unwrapping with .Value gains nothing. The fix is to pass SubMenu?.SubMenuId straight through as a nullable, so "no sub-menu" and "sub-menu without id" both become null. I prefer this to adding a guard or a default such as 0, because a fake id could be mistaken for a real menu downstream.

The same expression appears in all three cases (sequences 4, 9 and 14), so all three need the same change. I should check that each child's SubMenuId parameter accepts int?; it probably does, since null could already reach it when SubMenu was null. A test should render each plan type with a SubMenu whose SubMenuId is null and assert that rendering does not throw and that the child gets null. It should also check that a real id still comes through unchanged.